Two browser problems need fixing. When a new column map is applied to a browser that already has one, the new columns are added on top of the old ones, so columns end up duplicated. Also, saving a new or changed item from the detail view leaves the user in the detail view. It should return to the list.

In the code that applies a column map, a non-null columnMap goes straight to SetColumns and then regenerates the SimpleDetail fields for ItemsType. When the browser already has a ColumnMap from an earlier setup, the existing Browser.Columns stay in place, and SetColumns probably appends to them, giving duplicates. I will clear Browser.Columns only when ColumnMap is already set. On a first setup there is nothing to clear, and any columns added elsewhere are left alone. I still need to check whether SetColumns assigns ColumnMap, since that decides whether this guard really tells a first setup from a later one.

In the save path, an EditItem that IsNew or Changed is passed to SaveItem, and afterward the view does not leave the detail. I will call Return() after saving, but only when EditItem is still non-null. SaveItem may clear EditItem on some outcome, and then returning would be wrong or redundant. A test should show that applying a map twice leaves each column once, and that saving a new item goes back to the list.